When a CPU-controlled team shoots at the user's goal, the keeper's save choice is not presented properly. The auto-catch submenu gets shown, but the surrounding player action menu is not activated or put into a clean state. As a result the save prompt can fail to appear, or it can appear with stale buttons and status still showing. The user should see the keeper's save menu, and pressing Save should commit to the save and close the menu. Play should then continue normally, ending in a goal or in the next turn handing over to the user. This matters because defending a CPU shot is a core interaction.

Right now `PlayerActionMenu.ShowAutoCatchMenu` only forwards to `actionAutoCatchMenu.Show(board, keeper, shooter, showAbilities)`, and `HideAutoCatchMenu` only calls `actionAutoCatchMenu.Hide()`. The auto-catch menu is a child of the action menu. If the action menu itself is inactive, which it probably is during a CPU turn, then the child never becomes active in the hierarchy. Even when it does show, any leftover buttons and status from an earlier user action are still visible next to it.

The fix belongs in the parent menu. Showing the auto-catch menu should call `SetMenuActive(true)`, disable all buttons with `DisableAllButtons()`, and clear the status panel with `playerActionStatus.ShowEmpty()`. Hiding it should call `SetMenuActive(false)` once `actionAutoCatchMenu.Hide()` is done. I could make `ActionAutoCatchMenu` reach up and activate its parent, but that puts layout knowledge in the wrong place. `ShowAutoBlockMenu` sits right next to it and probably has the same shape of problem. I'd want to look at it, but I'm keeping this change scoped to the save path the test covers.

Edge cases to think through. Hiding the whole action menu after the save assumes nothing else needed it open at that point. During a CPU attack that seems right, but if the user's turn starts right after, the normal turn flow has to reactivate the menu, and I should check that it does. The outcome after the save can be either a goal or a successful save, so the test must allow both.

The test sets up the scenario directly. It starts a user-mode game and maxes the CPU team's level. It picks the CPU field player with the highest `ShootParam` and places them one column in from the user's goal square, one row off the keeper. It gives that player the ball and moves every user defender out to column 10 so the shot is unblocked. The user then ends the turn through the end-turn button and the `CheckMenu` yes button. During the CPU turn the test drives frames, firing the shoot animation's `PassHit` event when needed, until `actionAutoCatchMenu` is active in the hierarchy.

The test then pins down three things. The save menu is actually visible. Clicking `saveButton` hides it. Play continues, driving catch-end, ability and save-scene overlay, and goal-scene events until either a `GoalOverlay` or `PlayerTurnOverlay` shows. At the end it asserts that `match.currentTeam` is `p1Team` and that `match.time` equals `duration - 2 * turnTime`. That shows exactly two turns went by, so the game didn't stall or skip a turn.